The barcode builder accepts a value if either of its two barcode libraries accepts it. That happens even when the library that actually draws the chosen symbology rejects it. For GS2-Datamatrix and QRCode the control then falls back to a fixed placeholder and prints an image of that instead of the user's value. For the other types a value only the other library likes gets drawn anyway. The builder should show the "not valid" warning and return no image whenever the rendering library rejects the value. This applies to both the saved template path and the dialog.

In barkod_resmi_olustur the final check is `barkod.IsCodeValid || barkod2.ValueIsValid(barkod_degeri)`. The Neodynamic `barkod` draws most types. The Bytescout `barkod2` draws GS2-Datamatrix and QRCode. Earlier in the method, a value that `barkod2.ValueIsValid` rejects is replaced with a fixed GS1-form value so the control always holds something. Combined with the OR, a GS2-Datamatrix value like plain "HELLO" can pass because Neodynamic accepts it. The Bytescout control then renders its placeholder. The reverse case is also possible: a value that only Bytescout accepts lets a Neodynamic type through. The result is a wrong but silent image.

I want the check to follow the renderer. If `barkod_tipi` is "GS2-Datamatrix" or "QRCode", only `barkod2.ValueIsValid(barkod_degeri)` decides. Otherwise only `barkod.IsCodeValid` decides. A ternary keyed on the same type test that picks the rendering branch keeps the two in step. I considered dropping the placeholder substitution instead, but the control still needs a valid value assigned, and the validity check is the right place to refuse. The DataMatrix branch returns before this check and is unaffected. The comments about the placeholder, the QR symbology note and the summary need rewording, since validity no longer comes from both engines.

The dialog has the same OR over `barkode` and `barkod`, keyed on `cmbBarcodeName`, so it needs the identical fix. Tests should pin two cases. First, a saved GS2-Datamatrix template with a non-(AI) value gives the warning and no Img. Second, in the dialog, a too-long GS2-Datamatrix value keeps it open, and a valid retyped value then decodes correctly.